When a test or script drives the host through its "print" command, there is no reliable way to know when a print has finished arriving. The toolbar state and the time-scale/input-locks lines come out in the middle, before the list of scene objects. Each print should end with the time-scale line, so a reader that waits for that line sees the whole print, objects included.

Today the print routine writes the controls first, then the toolbar line ("toolbar: no button" or "toolbar button: on/off"), then the "time scale …, locks: …" line, and only after that loops over GameObject.Scene to write one "object … at … colour …" line per mesh renderer. The new test harness reads stdout asynchronously and treats a print as complete once its text contains "time scale". With the current order, that condition can hold while the object lines are still in flight. A test asserting on object positions or colours could then read a truncated print and fail intermittently.

The smallest fix is to move the toolbar and time-scale lines after the scene loop, so the time-scale line is always last. I prefer this to adding a separate end marker. It keeps the same set of lines with the same wording, so existing checks such as "toolbar button: off" still match, and the harness can key on a line that is already there. If no scene objects exist, the loop writes nothing and the time-scale line still ends the print. The toolbar branch for an empty button list is unchanged. A test should run several prints in a row and check that each one's last line is the time-scale line and that its object lines come before it.